Profit validation should reject a set of local profit lines where one line covers a whole expense class, because its item code is blank, and another line names a specific item in that same class. These overlap. Validate should fail with the ExpDefineCrossed error instead of accepting them.

The overlap rule in ProfitBO.Validate needs a test that pins down how a class-level line interacts with an item-level line. A line whose cexpcode is a single space, with cexpccode "01", probably means "every item in class 01". A second line naming item "E01" under the same class falls inside that scope. I don't want this case to slip through because of a plain string comparison on the item code, or because a blank code is skipped. I still need to look at how the validation code trims and compares blank codes.

The test builds a Profit with two LocalProfitItem entries through NewLocalProfitItem and AddLocalProfitItem, initializes a ProfitBO with Login(), and asserts that Validate throws UFBizException. It uses a space instead of an empty string on purpose, so that whitespace counts as blank. It checks only that the message contains the "SelsaRo.U8.EX.ForeignProfit.ExpDefineCrossed" key and not the full text, which keeps it stable if the wording or localization changes. No production code changes alongside it.